Several bundle-reading methods in the desktop view models still use placeholder locals like value1 and value2 for values fetched from the input bundle. This makes it hard to tell which key each value came from. Give these locals names that say what they hold, with no change in behaviour.

In OnReset, the lookups under LAYER_MANAGER_KEY and MAP_KEY go into locals named value1 and value2. Those are then cast with as to MultiLayerManager and Map and stored in _layerManager and _map. With generic names, a swapped cast would be easy to miss. I am naming the locals layerManager and map after the key each one is read from. The out-parameter style and the as casts stay as they are, because the goal is readability and not new behaviour. The check after them, which hides the lightbox when the bundle lacks either a layer manager or a map, keeps working on the fields.

I am applying the same renaming to the export view model and the link-text converter, so the naming is consistent across the project. No new tests are needed. The existing OnReset behaviour, including a bundle with missing keys still hiding the lightbox, should stay unchanged.